If a shop card is tapped again while its detail card is still shrinking back onto it after closing, the reopened detail can end up in the wrong place. The still-running close animation keeps driving it. Reopening mid-close should reliably show the detail for that card, in its normal position and without errors.

Today, Show() on the information card calls StopAllCoroutines. That cancels the trailing MatchOrigin and SetActive(false) of a half-finished animate-out, and Show() then starts DoAnimateIn. The comment itself admits that DOTween sequences already running are not stopped. So the shrink sequence built in the animate-out keeps tweening size, scale and position toward the static card while the animate-in runs, and the two fight. The fix is to keep a reference to the animate-out sequence. Show() kills that sequence if it exists, clears the reference and calls MatchOrigin so the layout is back at its origin before animating in. The coroutine clears the reference when it finishes normally, before deactivating the card.

Killing every tween on the transform would be broader and could hit unrelated animations, so I hold only that one sequence. The test opens a shop card and records the detail's position. It taps the faux close button, waits 3 frames, and taps the card's visible background, whichever of the Normal, Special or Wide background is shown. After 40 frames it checks that StaticCard is that same card, the position matches the recorded one, and there are no errors.